In the King's blind-handling coroutine, the local flag that makes the "wonder" animation and sound fire only once per blind is named `switch1`. That name says nothing about its purpose, which makes the loop hard to follow. Rename it to something that states what it tracks, with no change in behaviour.

The coroutine stops the audio and any running `SM` coroutine. It sets `waitForBlindItem` to true and then loops while `piazKhoriController.blindKing` is true. Before the loop, a local bool currently called `switch1` starts false. It flips to true the first time the king is in `KingTurn.isTurningLeft`, which is when the "wonder" trigger is set and `_audios[6]` is assigned to the audio source. A comment already explains what the flag is for. The need for that comment is a sign the name itself tells the reader nothing.

I'll rename it to `wondered`, since it records whether the wonder reaction has already happened during this blind. I'll update the declaration, the condition, the assignment and the comment together. It's a local, so nothing else in the project refers to it. The conditions, the trigger name and the audio index all stay exactly as they are. No test is needed beyond confirming the wonder animation still plays once per blind.